The hash-to-resource-key mapping in the file inventory event extensions is hard to follow. The SHA-1 hash and the loop over the remaining hashes use names like fileHash, fileHash2, num, num2 and resourceTypeKey2. A reader cannot tell at a glance which value is the primary SHA-1 hash, which is the position in the additional-names table, or which is that table's length. Please rename these locals so their roles are obvious. Behaviour must stay exactly the same: the same keys get created, with the same attributes, in the same order.

Right now the method picks out the first hash whose AlgorithmId parses to HashAlgorithms.SHA1Id. It stores that hash's AlgorithmId and HashBase64 on the Hash resource type key, marks the key for creation, and filters that algorithm out of the sequence. The hashes that remain fill InventoryEventExtensions.Hash_AdditionalNames in order. A counter steps through the table, and the loop breaks once the counter reaches the table length. The comments already explain this, but the locals don't. fileHash and fileHash2 look like siblings, yet one is the SHA-1 match and the other is the loop variable. num and num2 say nothing about being an index and a count.

I'm choosing a rename-only change and leaving the structure alone. I could rewrite the loop as a Take over Hash_AdditionalNames.Length, or replace the query syntax with method syntax. Either could subtly change evaluation, so I'm not doing it. The filter query is lazy and captures the SHA-1 variable in a closure. Renaming that variable to sha1Hash keeps the same capture, because the variable is never reassigned afterward. The other new names are additionalNameIndex, additionalNameCount, hash and additionalKey. Together they make it clear that the break condition is a bounds guard on the names table.

I'm keeping a few edge cases exactly as they are. If no hash is SHA-1, the Hash key is not touched and every hash goes to the additional names. If there are more remaining hashes than names, the extras are silently dropped, because the break happens after the increment. The ordering matters too: the table lookup happens before the increment, and the check comes after it. A non-Guid AlgorithmId still makes Guid.Parse throw inside the Where.

Nothing outside this method needs to change, because all the renamed identifiers are local. Tests should pin down current behaviour. With only a SHA-1 hash, only the Hash key is created, with AlgorithmGuid and Hash attributes. With SHA-1 plus several others, the others land in Hash_AdditionalNames order and the SHA-1 one is excluded. When the non-SHA-1 hashes outnumber the table, only the first table-length of them are recorded. A malformed AlgorithmId still throws.